The Y-axis limits for the T8 chart ignore the T8 range boxes. Whatever the user types into TextBox_Ymin_T8 and TextBox_Ymax_T8 has no effect. The T8 plot instead takes its bounds from the general TextBox_Ymin and TextBox_Ymax, so a range meant for one chart leaks into T8. The same mix-up affects T1, T2, T3, T4, T6 and T7. Each chart should honour its own minimum and maximum boxes, so that users can scale every chart independently.

In both T8 blocks of this file, the code tests TextBox_Ymin.Text and TextBox_Ymax.Text. It assigns them into T8_y_min_abs and T8_y_max_abs. When the minimum box is empty, T8_y_min_abs keeps its earlier value. When the maximum box is empty, the code computes the top as fmax_value + 1 and then adds 5%. The cause is simple: every channel reads the shared pair of boxes. The existing comments even say this outright. The per-channel _T8 boxes are therefore never consulted, and one entry rescales every chart.

The fix is to read TextBox_Ymin_T8 and TextBox_Ymax_T8 in both T8 blocks. I will keep the fallback logic exactly as it is. Another option would be to read the per-channel box and fall back to the shared one when it is empty. I am not doing that, because it would keep the cross-channel leak that I am trying to remove. The T8 code assigns .Text directly, without CDbl. I leave that conversion alone, since only the source box changes. I update the comment above the second block to name the T8 boxes. The same rename has to happen in the T1, T2, T3, T4, T6 and T7 files. I also need to check that each _Tn textbox actually exists on the form.

A test should check three things. A value typed in TextBox_Ymax_T8 sets the T8 axis top. A value in the shared TextBox_Ymax leaves T8 unaffected. Leaving both T8 boxes empty still gives the top at (fmax_value + 1) × 1.05 and keeps the earlier minimum.